Fetching an account report from ING fails when a report in the bank's response has no entries at all. This happens, for example, when there were no transactions in the requested period. The call should handle such reports without crashing, treating them as having zero entries, so that empty periods can be queried normally.

The loop walks each AccountReport11 in response.Document.BkToCstmrAcctRpt.Rpt and then each ReportEntry2 in z.Ntry, building one getAccountReportResponsePos per entry. When a report contains no Ntry elements, the deserialized array is probably null rather than empty. Enumerating it then throws a NullReferenceException, which aborts the whole report fetch even though "nothing happened" is a legitimate answer.

The smallest fix is to fall back to an empty sequence when z.Ntry is null, using Enumerable.Empty of ReportEntry2. I prefer that to wrapping the inner loop in an if-check because it keeps the existing structure and indentation intact. It needs System.Linq to be imported, which I still need to confirm in the file's usings. Other parts of the report could also come back null: Rpt itself, and NtryDtls[0].TxDtls[0] inside an entry. Those are separate cases and I am leaving them alone here. A test should feed a response whose report lacks Ntry and check that it returns an empty position list instead of throwing.